The status-icon control compares parameter types and value types against enum member names that no longer match what `BaseVar.ParamType` and `BaseConfigParam.eValueType` define. Sibling controls in the same namespace each use yet another set of names, so the control is out of step with the shared library. It should test the same list-parameter type and value states as the other controls: skip when there is no value, show a blank icon for device, GUI and program-default values, and flag out-of-range or invalid values to the parent panel.

Right now `SetControlValue` checks `BaseVar.ParamType.LIST_PARAMETER` before casting `caller` to `ListConfigParam` and copying `IsEnabled` onto `sle` and `ControlEnable`. `SetValueType` returns early on `SOURCE_LINKED`. It picks the blank bitmap for `AUTO`, `DERIVED` and `DEFAULT`, and it triggers the parent panel's invalid handling for `INVALID` and `INCONSISTENT`. Every sibling control I am bringing in line uses a different, unrelated vocabulary for the same checks, for example `LIST`, `PARAM_RULE`, `USERDEFINED` and `Configuration`. The enum names have clearly drifted away from a single definition.

I will keep the structure of each method and only change the member names to the canonical ones. The list-parameter check becomes `ListConfigParam`. The early return becomes `None`. The blank-icon cases become `DeviceValue`, `GuiValue` and `ProgramDefault`. The invalid pair becomes `OutOfRange` and `Invalid`. I am not mapping old meanings one-for-one, because the old names do not line up semantically across files. The shared set is what the enum owners intend, and I apply it the same way in every control. The tooltip and image lookup still go through `BaseConfigParam`, so they need no change.

A test should confirm three things. A `ListConfigParam` caller's enabled state reaches `sle`. `None` leaves the icon untouched. `OutOfRange` and `Invalid` each reach the parent panel's invalid-value handling.